The water spreading method in the Water component is hard to read. It stores the block it belongs to in a local variable named `This`, which looks like the `this` keyword and is easy to confuse with it. The two neighbour lookups used for sideways spreading are called `p` and `q`, which says nothing about which block each one is. I'd like these locals renamed so the spreading rules can be read and checked at a glance. Water behaviour must stay exactly as it is now: the same blocks get placed, with the same rotations and the same debug messages.

The method returns early if the water isn't exposed. Otherwise it looks up the owning Block through GetComponentInParent and stores it in `This`, then walks five directions from the last to the first. When an inactive neighbour is found going sideways, and this block isn't "small water", the method reads two blocks. `p` is the block under this one. `q` is the block under the empty neighbour. If `p` exists, is active and isn't any kind of water, it places small water rotated 90 * i and logs "case 1". Failing that, if `q` exists, is active and isn't small water, it does the same and logs "case 2". The logic itself seems fine. The trouble is that the names hide it: `This` next to `this.GetComponentInParent` invites misreading, and `p`/`q` make the reader work out which block is under which.

I'll rename `This` to `thisBlock`, `p` to `below` and `q` to `belowAdvance`. `belowAdvance` pairs with the existing `advance` variable and makes plain that it is the block under the target. I thought about fixing the odd double parentheses around the small-water check or pulling the repeated down vector into a local. I'm leaving both alone so the change stays a pure rename that is easy to review. `advance` and `nextDir` already read well.

Every use has to change with the renames. That includes the checks further down the method: the one that turns a differently rotated small water into full water, and the one that fills small water landing on small water into water. Both compare `thisBlock.typeName` against "small water". All of the renamed locals are declared in this method, so nothing outside it is affected. I should make sure no leftover `This` compiles by accident as a field, which is probably not a risk, but a quick search costs little.

Since behaviour mustn't change, a test should fix the outcomes. Full water over a solid floor spreads small water sideways with rotation 90 * i. Over water, it spreads only where the block under the target is active and isn't small water. Small water never spreads sideways. Small water over small water becomes water. These cases should give identical results before and after the rename.